The ball prediction row class exposes its fields as f1, f2, f3, f5, f6 and f7. To know that f2 is the match id or that f7 is the player's pick, you have to read the doc comment, and every caller and test is just as cryptic. I want the row's properties to carry meaningful names (match id, innings, over.ball, outcome, user selection) so the code reads correctly at a glance. The SQLite table must keep its existing column names, though, because players already have saved predictions on device and those must keep loading after an update.

At the moment BallEntryDB maps one-to-one onto its SQLite columns. sqlite-net uses the property names as the column names, so f1 is the auto-increment key and f2, f3, f5, f6 and f7 hold the match id, innings, the zero-based "over.ball" string, the outcome and the selection. UpdateBallEntry looks up a row by f2, f3 and f5 and then either inserts a new row or updates f6 and f7 on the existing one. RemoveInvalidEntries deletes every row whose f2 is not among the listed matches. GamePlayManager restores rows by comparing f2 and then splitting f5. None of these names tells the reader anything.

Renaming the properties alone would change the column names. On existing installs, CreateTable would probably add new empty columns or fail to match the old data, and saved predictions would be lost. So I am keeping the stored names by putting a SQLite.Column attribute with the old name on each renamed property, and I am keeping PrimaryKey and AutoIncrement on the id. A migration that renames the columns is the other option, but it adds schema-version handling to fix what is only a readability problem. The attribute route leaves the on-disk format as it is. The LINQ lookup in UpdateBallEntry should still translate to the same SQL, because sqlite-net resolves members through their column mapping. That is worth confirming, since the query runs on the database side and not in memory. The gap at f4 stays as it is.

Every reference needs updating: the query and the insert/update in UpdateBallEntry, the filter in RemoveInvalidEntries, the match check and SaveToMatchState in GamePlayManager, which includes the CalculatePoints arguments and the doc comment that mentions f5, and the assertions in RuleTests and MatchTests. I am also rewriting the class summary so it no longer lists the f-numbers, only that the columns keep their original names.

For tests, the existing tests already read rows back after a restart, and with the new names they check that the values round-trip. What the tests should pin down is that a row saved and reloaded still has the match id, "over.ball" string, outcome and selection in the right fields. Ideally a test would also open a table created with the old f-column layout and check that it still reads, because that is the compatibility this change depends on.